The graph block that listens for the sight bonus-balls toggle does not pass on whether the balls were switched on or off, so linked blocks cannot tell enabling from disabling. Downstream blocks need that boolean, as sent by UIMessages.

The message "UIMessages/Sight/ChangeBonusBalls" is raised through Manager.MessageCall with a null sender and a boolean argument. The block UIIMessagesOnSightBonusBallsEnable exposes a "Receive" output and an "on" value. Probably the receiver fires "Receive" but does not carry the boolean through, or it only reacts when a sender is present, so anything linked downstream cannot distinguish the two states. I need to look at how the other UIMessages receivers read their arguments and match that, rather than inventing a separate message per state, since UIMessages already sends a single call with true or false.

The test builds a graph, links "Receive" to a Probe whose seen value is bonusBalls.on, runs the graph, then sends the message twice with no sender, first true then false. It should pin down that the probe records exactly true followed by false, in order. That covers the null-sender case and confirms the value is read fresh on each call and not cached from the first one.